When a Mifare Classic 4k tag is detected, its connection still reports itself as a 1k tag. Its sector and block counts therefore come out as 1k values. The count for the non-1k case is also wrong: it gives 48 sectors where a 4k card has 40. Code that walks a 4k card's sectors or blocks needs the real type and layout.

Right now `MifareConnection.TagType` always returns `MifareStd1k`, and its doc comment admits this. So `NumberOfSectors`, and probably `NumberOfBlocks` too, always take the 1k branch. The detection switch already tells `MifareStd1k` and `MifareStd4k` apart, but both cases build the same connection and the type is lost. I'll have the constructor take an `NfcTargetType` and keep it in a field that `TagType` returns. Both switch cases then pass their own type. I prefer this to a separate 4k subclass, because the only difference is which branch the counts take, and those branches already exist.

Once the 4k branch can actually run, its sector count of 48 is wrong. A 4k card has 32 sectors of 4 blocks and 8 of 16, so 40 sectors. I'll fix that value and its comment together. The constructor signature changes, so every other caller of `MifareConnection`, and any subclass, still needs a look. A test should detect a 4k tag and check that `TagType` is `MifareStd4k`, `NumberOfSectors` is 40, and `NumberOfBlocks` is 256.